The context-menu handlers for debts, income, expenses and assets cast the sender to a ToolStripItem but store it in a local called "tag". That name suggests the record id comes from the Tag property, when it actually comes from Name, which is where the menu builders put it. Anyone reading or extending these handlers could be misled into reading Tag and getting nothing back. The handlers should name the menu item for what it is so they match the comment and how the id is really carried. Their behaviour should stay exactly as it is.

Right now there are eight small event handlers: DeleteMenuDebt, UpdateMenuDebt, DeleteMenuIncome, UpdateMenuIncome, DeleteMenuExpense, UpdateMenuExpense, DeleteMenuAsset and UpdateMenuAsset. Each one casts sender to a ToolStripItem, keeps it in a local called "tag", and passes its Name to the matching Delete or Update method. The comment inside the debt delete handler says plainly that menu items carry the record id in Name, and that AddUpdateCreditListItem and the related builders set it. The local name works against that comment. A reader sees "tag.Name" and could reasonably think the id is in Tag, or that the object is a tag rather than the menu item itself. That is the whole problem. Nothing is broken at runtime, but the name invites a wrong edit later.

The fix is to rename the local to "item" in all eight handlers. I'm not switching to storing the id in Tag, and I'm not folding the handlers into one generic method. Either of those would change how the builders fill the menu, which is beyond a naming fix and would need checks elsewhere. Changing only the local name keeps the cast, the Name lookup and the called method the same in every handler. The rename stays inside each method, so no other code depends on it. I'll still grep the file for other handlers that use the same "tag" pattern on a ToolStripItem, since the four sections I know of may not be the only ones. I also need to make sure "item" doesn't shadow a field or another local in these short methods.

Behaviour doesn't change, so no new test is strictly needed. If there is coverage, it should confirm that clicking a delete or update menu entry for each record type still passes the id from the item's Name to the right Delete or Update method.